The hook cleanup in GunBloc stores the rope's rigidbodies in a local named `briChain`. Nobody can say what the prefix means, and it slows down anyone reading the teardown code. Rename it to something plain so the intent is obvious, with no change in behaviour.

When a launched hook exists, the teardown stops its sound. It then takes `hookBlocList` from the hook's `DefaultBullet`, stores it in `briChain`, and destroys each element's `gameObject` when that list is non-null and non-empty. The logic is fine. The problem is the name: the "bri" prefix is unclear, and the list is simply the chain of hook segments. I'm renaming it to `chain`. That matches `hookBlocList` without repeating it, and it fits the wider cleanup of vague names like `theReturn`, `child2`, `reco` and the misspelled `Inititialize`.

This is a local variable, so nothing outside the method refers to it, and the rename stays inside this block. The null-and-count guard and the per-element null check on `gameObject` stay the same. I'm not restructuring the loop or merging the checks, because that would mix a behaviour change into a naming pass. No new test is needed. Existing behaviour should hold: every chain segment is still destroyed when the hook is removed.